The ColourOverride script has a misspelled coroutine name ("Wat" instead of "Wait") and a colour-index variable with a cryptic name. Both make the script harder to read and search. The wanted outcome is clearer naming with no change in behaviour.

ColourOverride starts a coroutine from OnEnable that waits for the end of the frame and then calls SetColour. The coroutine's name drops the "i" in "Wait", so anyone searching for "Wait" won't find it. In SetColour, each material's colour is picked from AudioControls.instance.globalColors. The index is the sum of colourOffset, the loop index, currentVisualizer and myColourOffset, taken modulo the array length. That index lives in a variable called indChar, which is unclear since it has nothing to do with characters. I'll rename the coroutine to WaitForFrame and the variable to colourIndex, using British spelling to match the class and the globalColors-adjacent naming.

The coroutine is started by method reference rather than by string, so the rename is checked at compile time, and the call site and the declaration both sit in this class. The variable is local. The index arithmetic and the OnDisable unsubscription stay untouched, so behaviour is identical and there is nothing new for a test to pin down.